The four-corner line graph draws the wrong number of points. It sizes every line by how many corners there are (four) instead of how many samples each corner has, so a 16-sample series shows only its first four samples, stretched across the width. After the window is minimized and restored, the points no longer scale back to the right place. The graph should draw every sample of each corner across the full width and keep its shape through any resize, minimizing included.

Right now updateGraph sizes each line as new Point[values.Length] and spaces X by Width / (values.Length - 1). The data is indexed [corner][point], so values.Length is always four. Only the first four samples of each corner get drawn, and a single-row input divides by zero. The fix is to use values[d].Length for both the point count and the X spacing. The doc comment then says that values holds four rows of at least two points each, since DrawLines needs two.

sizeChanged rescales the existing points from the last X and the last entry of heights. That array holds only the fourteen inner gridlines, so its last entry is 14*Height/15, not the real height. Scaling from it is a little off, and the error builds up over repeated resizes. I'll store all sixteen lines from 0 to Height instead, so heights[15] equals Height and the ratio is exact. Whatever draws the gridlines from heights now also gets both edge lines, and I should check that this still looks right against the border. A zero Width or Height, as when the window is minimized, would scale every point to nothing, and the next real size would then scale from zero. So sizeChanged returns early when either dimension is zero. While I'm in OnPaint I'll also dispose the Pen made for each line.

A test should use a 300 by 150 graph with sixteen samples per corner alternating between 0 and 750. It checks that the last line has sixteen points and ends at (Width, Height/2). It checks that this still holds after resizing to 600 by 300. Finally, it sets Size.Empty and then 600 by 300 again, and checks that the points come back identical.